The programme screen's session list is always grouped by session type, whatever grouping tab the user has picked. It should open grouped the way the selected tab says, so the list matches what the user chose and the tab choice actually means something.

Right now OnCreateView in this fragment, when hosted by the programme screen, builds the ListExpandableSessionAdapter from breakdownMgr.getGroupedSession with SessionBreakdownCriteria.SessionType hard-coded. It pairs that with the current selected day and enables options menu and text filtering. The user's chosen grouping is therefore ignored on every rebuild. The shared context already carries the selection as ClientDataContext.Instance.SessionCriteria, so I pass that instead of the constant and update the summary comment to match. I'd rather read shared state than have the activity push the criteria into the fragment, since the day is already read the same way.

The edge cases come from getGroupedSession itself. It returns null for Track and for any criteria it doesn't list, so the adapter has to cope with a null list, or SessionCriteria must never hold those values. That still needs a look. ByItinerary ignores the day. The itinerary branch and other hosts are unaffected. A test should pin that each tab's criteria yields the matching grouping for the current day.